The robot-befriending cycle test sometimes fails even when the robot behaves correctly. It expects the robot's "I see an injured person" line in the output captured only during the 30-second wait for friendship. The robot may say it earlier, for example if it hurt me during the countdown, and then the assertion fails. The test should accept the line whenever the robot said it in that game.

Right now the loop keeps a `shown` string. Each attempt sets it to whatever `Printed` captures while `Seconds(30, ...)` waits for `friends_isfriend(robot.pid)`. The assertion then looks for `robot.username + ": I see an injured person"` only in that window. The robot says this when it first sees someone hurt. I can be hurt before the sendhit that precedes the wait, because the robot may have hit me during the countdown. In that case the line is printed before `Printed` starts capturing, and the test fails on timing rather than on behaviour.

I'll remove `shown` and the `Printed` wrapper, keep the plain `Seconds` wait, and check against `Log()`, which the test already reads later. That covers everything logged, whenever it was said. One edge case: `Log()` may also hold earlier retry games in which a different robot spoke. The message is keyed by the current `robot.username`, so this probably stays specific enough. I'll add a short comment explaining why the whole log is searched.